The debug screen's log checkboxes are placeholders that toggle nothing, and its cheat buttons come from a hand-kept list that drifts from the screen's actions. The purchase feedback panel has no close button and cannot be dismissed. Both should work as real prefabs, built from the scene setup.

The inspector's table maps prefab fields to component types. For DebugScreen.debugCheckBoxPrefab and InAppPurchaseManager.inAppPurchaseFeedbackPrefab it hands over a bare object carrying those components. The clone name "inAppPurchaseFeedbackPrefab(Clone)" in the tests suggests that object is named after the field. Nothing wires it up: the UIToggle's onChange never reaches DebugLogToggle.OnToggle, and the feedback panel has no CloseButton calling OnClose.

I'll build both prefabs in the scene code instead. The checkbox gets its toggle wired to OnToggle. The feedback panel gets a close button, and I fill it before assigning it to the manager. Then I drop both entries from the table so the scene builder is the only source. Otherwise the table would probably fill the field on its own, and that needs a check.

While there, I'll replace the hardcoded debugButtons list with reflection over DebugScreen's public, declared, parameterless, non-virtual instance methods. I need to check that no property accessor slips through that filter.

The service test should expect "InAppPurchaseFeedback(Clone)/title". It should tap CloseButton and assert the panel is no longer active before the completed purchase shows it again.